When the camera zooms in or out to a given position through the position-based ZoomIn/ZoomOut calls, the stored zoom state is not updated. Later logic that reads the current zoom level then sees a stale value. The state should reflect the zoom that was just requested.

ZoomableCamera keeps a currentZoom field. The virtual ZoomIn(Vector2 pos, float time) and ZoomOut(Vector2 pos, float time) pass a target of ZOOM_IN_CAMERA_SIZE or ZOOM_OUT_CAMERA_SIZE to Zoom, but they never touch currentZoom. Anything that checks currentZoom afterward is probably working from the old value. That could be toggling, input handling, or subclass overrides, and I still need to look at those readers. The overload ZoomIn(Vector2 pos) probably forwards to the timed version, but I should confirm that, along with whether other paths set currentZoom themselves.

The fix is to set currentZoom to 1 at the start of ZoomIn and to 0 at the start of ZoomOut, before calling Zoom. I set it in these entry points rather than inside Zoom because Zoom takes an arbitrary size and cannot tell which named level it is reaching. The state flips at request time, not when the animation finishes, so readers see the target level during the tween. A test should call each method and check currentZoom right after.